The contest ending tests still expect the old first-person dialogue: the win line "you beat me" and the loss line "I win this time." The contest result dialogue is being reworded into narration, so these tests should check the new win and loss text. That keeps them guarding the actual ending flow instead of failing on stale wording.

Right now the contest win test taps through Contest OnGo, skips the talk, waits, and then looks for "you beat me" on screen. After that it checks the Layer_ContestGold layer with its "+10" label and that every man point is 10. The loss test, after the warning layer, looks for "I win this time." once the talk is skipped. The contest result lines are being changed to third-person narration, so both substring checks break even though the flow still works. I'll match on distinctive fragments of the new lines, "won! Everyone cheers for her." and "lost to Nova.", and leave out the full sentences. That way the heroine's name or other leading text can change without breaking the tests.

Everything else in these tests stays as it is: the tap sequences, the waits, the gold layer checks, the contest value, N1 level, story day and man point assertions. Other suites are being updated at the same time for labels that now sit under nested objects, such as ObjectNormalText, ObjectTwoButton and ObjectMessageBox. Those paths probably come from a UI restructure. The two changed checks in these tests only match raw text, so they don't need path changes.